When an upgrade applies SQL scripts to a SQL Server database, the scripts can run against whatever database the connection string points to. If it names no database, as right after the database is created, they may run in the wrong database. Scripts must always run on the intended database.

Today SqlScriptExecutor stores the connection string exactly as it is passed in, and it keeps databaseName only in m_DatabaseName. For SQL Server, a connection string with no Initial Catalog opens the login's default database. This is probably master when the target has only just been created. Any script that does not switch database itself then runs in the wrong place. A CE connection string already points at its file, so it needs nothing.

I could rely on each script carrying a USE statement, or issue one after opening the connection. Forcing InitialCatalog through SqlConnectionStringBuilder in the constructor is simpler and covers every connection the executor opens. I do this only when databaseType is SQL, because the builder does not suit OLEDB strings. If the caller's string names a different catalog, databaseName now wins. The SQLPackage caller also changes: for non-CE it passes GetConnectionString(true) rather than connectionStringS, so the generic scripts hit the database itself, as the SMO scripts do. A test should build the executor with a catalog-less SQL string and assert that the resulting InitialCatalog equals databaseName. It should also check that a CE string passes through unchanged.